Several places address a Transform field through a redundant `.transform` hop, such as `slider` in the garage carousel and `cameraHolder` in the camera code. Where a field is already a Transform, the positioning code should use it directly. This makes it easier to read without changing how the carousel or camera behave.

In `spawnCars` the carousel is reset with `slider.transform.position = Vector3.zero` before the clones are laid out along -X. Afterwards it is moved to `offset * currCar` while `currPos` becomes `-offset * currCar`. `CameraController` already writes `cameraHolder.localEulerAngles` directly, so `cameraHolder` is a Transform. There `.transform.localPosition` just returns the same component, and I expect `slider` is the same. I still need to check the `slider` declaration, because dropping `.transform` only compiles if it really is a Transform and not a GameObject. Changing the field's type would mean re-wiring the inspector references, which I want to avoid.

I'm keeping the values unchanged. The one extra edit replaces `new Vector3(0f, 0f, 0f)` with the equivalent `Vector3.zero`. To confirm nothing moved, a test should check that after `spawnCars` the slider sits at `(offset * currCar, 0, 0)` and `currPos` equals `-offset * currCar`. It should also check that the camera holder's local position is `cameraOrbitOffset` when orbiting and zero otherwise.